Asking a CE's content to fill itself, the way the demos call get_content, returns no reports, even when the CE has linked reports. For example, CE 15600 should list report 1 with its 7 variables. Callers should get the linked reports whether or not the output object is the one being called.

Inside get_content, cinfo.clear() runs first, and only afterwards is the report count read from this.rp_count. The demos pass the content object as its own cinfo, so clear() has already zeroed the count before it is read. rp_count then comes out as 0 and the report loop never runs. The comment in the method admits that cinfo must be a different object, but the demos don't follow that rule. The count also comes from the wrong place. The reports to fill are the ones named in ce_info.rpid_list, so the count should come from ce_info.rp_count. The loop indexes that list.

One option is to copy this.rp_count into a local before clear(). That would still tie the length to whatever this object last held, not to the CE being asked about. Reading ce_info.rp_count fixes both problems and makes aliasing harmless, because ce_info is a separate argument. I'll replace the comment with one that says cinfo may be this object.

A test should load eqinfo.fil and call get_content on a fresh TCE_CONTENT with itself as cinfo for CE 15600. It should check for one report with rpid 1 and seven variables.